Adding a second widget to an existing combo box field can fail or misbehave when the app runs under a comma-decimal culture such as German. This happens when the first widget has a fractional rectangle or gray colours. Widgets should be added correctly whatever the current culture, and drawn inside their own rectangle.

When a combo box gains another widget, the code reads the existing kid's /Rect by parsing each entry's printed text with float.Parse. It reads border and fill colours through GetBaseColor with Convert.ToSingle. Both use the current culture. PDF always writes numbers with a point, so under de-DE a value like 72.5 is misread or throws. GetBaseColor also assumes three entries, so a gray colour, which is a one-entry array, throws. The fix is to parse with CultureInfo.InvariantCulture and to treat one entry as gray and four as CMYK. Converting through a PdfNumber's FloatValue would also work, but keeping the existing parse and pinning the culture is the smaller step.

The test in this file builds a first combo with StartingX 72.5 and gray font and fill colours. It adds a second widget inside a de-DE culture scope and then checks that every widget is drawn within its rect. This needs a helper that swaps the current culture and restores it afterwards. A matching text-box test covers the same path there.